The daily-present cooldown is a hard-coded 24 hours in the canvas controller, and the star reward for a new level is a hard-coded 50 in the game controller. Both should be tunable from the shared game parameters, and redundant casts and parentheses nearby should go.

When no present is pending, the canvas controller reads `GameData.Instance.LastPresentDate` and adds a literal 24 hours. It then enables the present button once `DateTime.Now >= plus24hours`. `GameController.StarsForNewLevel` likewise passes a literal 50 to `AddStar`. I want both values to live on `Parameters`, next to `PointsForLevel`, so designers change them in one place. So I read `Parameters.HourForNextPresent` and `Parameters.StarsForLevel` instead of the literals. `AddHours` takes a double, so an integer setting converts implicitly. I am keeping the `>=` comparison, so the button still becomes available exactly at the boundary. The local `plus24hours` keeps its name, which is now a little misleading. A test should set the last present date to just under and exactly at the configured number of hours ago, and check that the button is enabled only in the second case.

While I am here, I am dropping redundant syntax. In the level bar, `totalPointsLevel` is already cast to float, so the divide stays a float divide without a second cast on `PointsForLevel`. The fill stays clamped at zero. Elsewhere I am removing the extra parentheses in the swipe handlers, the `(Vector2)` casts in `SwipeManager`, and an unused using. None of these should change behaviour.